In the settings page's serial-port loading code, the local variable that holds the available COM ports is named `listViewComList`. The name suggests a list view, but the list actually feeds the `comboBox_kexiancom` combo box. It misleads anyone reading or maintaining the port-selection logic. The variable should have a name that says plainly that it is the list of COM ports. Behaviour must stay exactly the same.

The method loads ports with `ComboboxModel.GetComList()` into a local called `listViewComList`. It then binds that local as the `DataSource` of `comboBox_kexiancom`, with `id` as the value member and `name` as the display member. Later, in the branch that enables the port settings, it checks that `configModel.PAY_KEXIANCOM` is non-empty and that the list is non-null and non-empty. It then loops over the list and sets `SelectedIndex` to each index whose `name` equals the stored port, so the last match wins and a missing port leaves index 0. Nothing here involves a list view, so the "listView" prefix is probably a leftover and misleads the reader. I'm renaming it to `comList`, which matches the method it comes from and says what it holds.

This is a pure rename, so every use of the local has to change together: the binding, the null/count guard, the loop bound, and the indexed `name` comparison. The variable is local to this method, so no other code should need to change. I'm keeping the loop's odd `count`/`k` form and the last-match-wins selection as they are, so behaviour does not shift. No new test is needed. At most, a check that a stored port name still selects the right combo index would confirm the rename changed nothing.